When someone edits a payment request transaction record created by another user, the update is always returned unchanged. This happens even when that editor has no config override. Edits by other users should be blocked only when a config entry exists for them. Otherwise, the creator/supervisor check should run.

Right now, when UpdatedBy differs from CreatedBy, the code fetches config entries for the updating user through DTO.Config. It returns oCurrent as soon as lstConfig is not null. DTO.Config probably returns an empty list rather than null when nothing matches, so the early return fires for nearly every cross-user edit. The UserData lookup below it, which checks IsActive and !IsDeleted on the first row returned, then never runs. The fix is to treat an empty list the same as null, so the check becomes lstConfig != null && lstConfig.Count > 0.

The same null-only test appears in many sibling models, both as != null guards and as == null guards. Each one needs the matching change, and any others not yet fixed still need a look. Tests should cover three cases: an empty config list, which must reach the UserData path; a non-empty list, which must still return the original record; and a null result.